When the consent check fails because the backend is unreachable, the GDPR consent service retries right away, with no delay or limit. A server that keeps failing therefore gets flooded with requests, and the caller's consent promise stays pending forever. A failed check should instead reject the caller's request, so the caller (the GDPR screen) decides whether and when to retry. A later request should start a fresh check.

In the service, ConsentRequestFailed only calls CheckConsent again. Every failure leads straight into another request, with no backoff and no cap. Meanwhile the shared _request stays pending, which is why the existing test asserts Pending after sleeping through twenty frames with the server stopped. I want the failure handed to the shared request through ReportFail instead. Adding a delay or a retry limit inside the service would still hide the failure from the caller, and the screen is the one that knows whether to show an error or try again. Because the request is shared by all callers, I clear _request and _popupDelegate before reporting. That way a caller that retries from inside its fail handler starts a new check and does not receive the already-rejected request back. I also update the class summary, since the request is now shared only until consent is given or a check fails.

For the test, I stop the server, call RequestConsent, and run frames until the promise leaves Pending, expecting Rejected. I then restart the server and call RequestConsent again. That retry must be a new promise that resolves. This proves failures surface and that the state was reset. The Thread.Sleep loop and the System.Threading import are no longer needed.